Simulated matches never injure anyone. Each fixture can record injuries, and the game already has a table of injury types and how long each severity keeps a player out, but the match simulation never produces one. Injuries should now happen now and then during simulated matches. Most should be minor knocks and long layoffs should be rare, so squad depth and rotation start to matter.

Right now the per-side loop in the match simulation runs PlayCards and then PlaySubs for each side, and nothing ever adds to fixture.injury. The injury catalogue (cInjuries) maps ids to parts that each carry a severity. It also keeps minDays and maxDays arrays indexed by severity, but those are private, so the engine cannot read the day ranges. I'll make them internal rather than copy the numbers, so there is still a single source of truth. I'll call a new step after the subs for each side. It fires with probability 0.2 and picks a minute in 1..MATCH_MINUTES. It picks a player with the same side.PickOnPitch helper the card code uses, so a subbed-off or sent-off player shouldn't be chosen. If no one is on the pitch, it returns.

Severity comes from a skewed roll: 1 at 45%, 2 at 30%, 3 at 15%, 4 at 7% and 5 at 3%. The injury type is drawn from the catalogue entries with that severity. The length falls between minDays and maxDays inclusive. I build the catalogue once as a static with a null engine. That should be fine if the constructor only fills data, but it needs a check. If no entry exists for some severity, the type list is empty and the draw would fail, so I have to confirm that severities 1 to 5 are all present. A test should pin down that roughly a fifth of sides get an injury. It should also check that the injured player was on the pitch at that minute and that the length stays within the range for its severity.